The expression writers emit broken code for some valid inputs. A string literal that contains a quote, such as Mr "O'Neil", ends the VB or JavaScript string early. A field whose numeric or date accessor is left null, instead of set to an empty string, is treated as if it had an accessor. Both cases should produce correct output, and the sample data used by the tests should cover them.

Today the VB builder wraps literals in double quotes and the JS builder wraps them in single quotes, and neither escapes anything. The shared test sample uses the plain literal "Mr", so the tests never hit this. The accessor checks only compare against "". A null NumericAccessor or DateAccessor therefore counts as present, and the builder falls into the branch meant for a real accessor. The sample's Text field is built with empty strings for its numeric and date accessors, so that path is never exercised either.

The fix belongs in the builders. VB doubles any embedded quote, and JS escapes backslashes first and then single quotes. Each accessor check should treat null and "" the same way. I will change the sample so that Text passes null for the numeric and date accessors. The two JS accessor arguments in that constructor are probably NumericAccessorJS and DateAccessorJS, which should be confirmed against Field. The Contains literal becomes Mr "O'Neil", so one literal exercises both quote styles. The expected VB and JS strings in the writer tests then need to pin the exact escaped output: doubled quotes in VB, and a backslash before the apostrophe in JS.